The card-combine test in MenuJobTests only checks that "click combine" finishes within the time limit. If the command returns quickly but reports an exception on screen, the test still reaches its later card and money checks without ever seeing the error. The test should run the command on a background thread that cannot keep the test run alive if it hangs, and it should fail clearly when the combine step produces an exception.

Right now the test wraps game.Do("click combine") in a Task.Run and asserts that Wait(10000) returns true. That catches a hang or an exception thrown out of game.Do, but nothing else. The command's output is thrown away, so an "exception:" in the resulting screen is never looked at. The only later checks are on Harness.Cell.playerCards and money, and those failing would not say that the combine itself threw. A hung task also sits on a thread-pool thread with no way to stop it.

I'll start a dedicated System.Threading.Thread marked IsBackground so a hang can't keep the process alive. It calls Program.Command("click combine") directly, which probably returns the screen text. I'll store that text in a captured local. I keep the 10000 ms bound by asserting combine.Join(10000), then add Assert.DoesNotContain("exception:", screen). The existing assertions on playerCards being { 15, 1 } and money being 50 stay as they are.